When a player is ordered to leave the screen and walks toward a place past its edge, the camera must not follow him, or it scrolls the stage after someone who is exiting. Only a test covering this behaviour is needed.

The test file already has stage helpers such as WalkUntilCamera and EmptyStage, and Player exposes CurrentCameraPos. I want a case for a player who is leaving. On an empty 1600-wide stage, I walk until the camera is at 400 and record the player's CurrentCameraPos. Then I set FLAG_WANT_LEAVE_SCREEN and FLAG_TRYING_TO_REACH_PLACE on Gal and walk until 600. The recorded camera value must come back unchanged. Setting both flags models a player who is told to go and is heading to a spot off-screen. Setting only one of them may not put him on the exit path.

This change adds the test only. Whether the camera code already ignores a leaving player still needs checking. If it does not, the camera logic must skip players with the leave flag. The test has to fix one point exactly: CurrentCameraPos after the walk to 600 equals the value taken at 400.